The email container builds gift entries using explicit `(int)` casts on values that probably already are `int`. This clutters the code and hides the real types. I want those redundant casts gone, with the gift list built exactly as before.

In VC_EmailContainer, the gift list gets a diamond entry when `diamondc > 0`, a coin entry when `moneyc > 0`, and a lottery-chip entry when `lotteryChipCount > 0`. Each `GiftContent` is built from a global id from `ECSIndexHelper`, and the diamond and coin ones add `(int)` casts on the id and the count. `lotteryChipCount` is already passed uncast. That suggests `GetDiamondGlobalId`, `GetCoinGlobalId`, `diamondc` and `moneyc` are probably `int` as well, so the casts do nothing. VC_Skill has the same pattern on `id` and on `position`, so I'm cleaning these up together.

I'd rather drop the casts than add more explicit typing, because only a redundant cast can be removed without changing behaviour. Before I do, I need to check the declared types. If a counter turns out to be `long`, or if `GiftContent` has an overload a wider type would bind to, removing the cast would either fail to compile or quietly change which constructor is called. In that case the cast has to stay. A test should confirm the gift list has the same ids, counts and order for positive totals, and that zero or negative totals still produce no entry.